The controller no longer builds, because the shared enums it uses have been renamed. Attribute-type mapping and creating a new user-named layer from the dialog both need to work again. New dialog layers should be sketch-style, the same layer kind other modules now create.

Today `TypeMapping` maps `int` to `AttributeType.Integer`, and `float` and `double` to `AttributeType.Real`. Those members are gone from the enum, which now offers `Int` and `Float`. I am keeping the same CLR types and only pointing them at the new names. `DateTime` stays `Date` and `String` stays `String`. Whether `double` should really land on `Float` still needs a look, because precision expectations downstream might differ.

The layer-creation path asks `LayerDataProviderFactory` for `LayerDataProviderFormat.FolderBased` with an empty path and a "name" option. Other callers have moved their in-memory or temporary layers to `SKETCH`, so I am using that here as well rather than inventing a per-module format.

The file also needs a `Position` alias to `Core.Utils.Gis.Position`, presumably because another namespace now exposes a type with the same name. That alias is the least invasive way to remove the ambiguity.

A test should check that `TypeMapping` returns `Int`, `Float`, `Date` and `String` for their types, and that the dialog creates a provider whose name matches `LayerName`.